Encoding a tag's user data and decoding it again does not always give back the original values. Some values come back wrong, and some make the encoder or decoder throw. This happens when a bitmap or octet byte is below 0x10, when text has characters above 126, with packed digit strings longer than about 8 or 16 digits, with an empty packed value, with 6-bit text that contains codes the decoder rejects, and when no element ID is above 2. Both data-storage-format layouts, "00" and "01", should decode exactly what the encoder wrote, so that tags written by this library can be read back reliably.

The problem is that bytes lose their padding. In the first decoder, the octet case builds hexValue one byte at a time with "{0:x}". A byte below 0x10 therefore adds one hex digit, and hexStr2Str pairs every digit after it wrongly. The encoder does the same thing in two places. The content bitmap goes through "{0:X}" on a parsed int, so a bitmap of 08 is written as "8" and 0080 is written as "80". The non-8-bit text path writes each char with "{0:X}". The fix each time is to write two digits per byte: "x2" in the decoder and "X2" on the low byte in the encoder. For the bitmap, the fix is to pad to variableLengthOctet.Length / 4, which gives two digits per byte once the bits are padded to whole octets. The bitmap is still parsed with Convert.ToInt32, so the 32-bit limit stays, and I keep the comment that says so. One more case: when no ID is above 2, the bitmap string is empty, and parsing "" probably throws. I want it to stay empty, so I check the length before parsing.

Packed digits (type "010") fail in a different way. The first decoder parses the whole bit string with Convert.ToInt64, and ISO15960_3Decoding parses it with Convert.ToInt32. Values wider than 64 bits, or 32 bits in the second decoder, therefore throw. An empty value probably throws too. Padding a bigger integer would only move the limit. Each nibble is already one digit, so I convert every group of four bits to its own hex digit with a Regex replace. This has no width limit, and an empty string stays empty. The existing TrimEnd('f') still removes the odd-count filler. A leftover group of fewer than four bits would pass through as raw bits, but packed values should be nibble-aligned. The file needs System.Text.RegularExpressions imported, and I still need to check that it is. The doc comment on ISO15960_3Decoding must now say that only Type Of Usage still goes through Convert.ToInt32.

Characters above 126 fail because of the text encodings. hexStr2Str decodes with ASCII, which turns bytes above 0x7F into '?'. The octet case in the second decoder uses Encoding.Default, which on current .NET is probably UTF-8, so single bytes above 0x7F fail there as well. The encoder writes one byte per char, so Latin1 is the matching decoding in both places. Encoding.Latin1 probably needs .NET 5 or later, and I should confirm the target framework. I also need to check whether the encoder's non-8-bit path can ever receive chars above 0xFF, because the (byte) cast would cut them.

In the 6-bit case of ISO15960_3Decoding, the code copies only the accepted codes into buff5 but then decodes the whole array. Every rejected code leaves a zero char at the end of the string. Decoding only the first t bytes fixes that.

Some failures are not in this file. The ISIL encoder maps slash where colon belongs, and a one-character ISIL indexes text[-1]. These change alongside this file so that the same round trip can pass.

The test should encode a set of elements, decode the result under both "00" and "01", and check two things. First, ContentParameter must list exactly the IDs from 3 up. Second, every property must equal its input. The cases I need are an empty bitmap, bitmaps 08 and 0080, "Müller", an ISIL with ':', a one-character ISIL, 5-bit upper case, packed digits wider than 32 bits and wider than 64 bits, and an empty packed value.